Several local names in the graph specification code make it misleading to read. The result of the open and save file dialogs is called compiledResult, although nothing is compiled. The loop over a plot's bytesUsed names each element byteUnused, which says the opposite of what it holds. Anyone reading the plot-data loops or the dialog handling is led to think something different is going on. I'd like these names to say what the values are, with no change in behaviour. This fits the wider naming cleanup happening across the app.

In this file, both the open-spec path and the save-spec path store the DialogResult of ShowDialog in a local named compiledResult and then switch on it, loading or building the XmlDocument in the OK case. Two other places iterate plot.bytesUsed with a loop variable named byteUnused. Each checks that it is within 1..data.Count, then adds data[byteUnused - 1] to plotBytes. The logic is fine. Only the names are wrong, and byteUnused is actively misleading next to a collection called bytesUsed.

I'm renaming them to dialogResult and byteUsed, a plain local rename in each scope. I'm not touching the bounds check, which allows values from 1 up to data.Count and indexes at byteUsed - 1, because changing anything there would turn a readability fix into a behaviour change. Since each name is local to its method or loop, nothing outside this file refers to them. I'll still make every occurrence inside each switch and foreach match so nothing stays half-renamed.

The same cleanup touches other files. There, things becomes registerBytes, packetBufferS2 becomes stuffedPacket, IsShown and IsShown2 become saveTooltipShown and stopTooltipShown, and steamDebouncing becomes streamDebouncing. The designer wiring for the MouseMove handler is updated to frmMailBoxFrdm_MouseMove there, and the test that reads the tooltip flag by reflection now reads saveTooltipShown. Reflection-based lookups like that are the probable place a rename could break silently, so it is worth searching the tests for other field names passed as strings. For this file, the build plus the existing graph tests should be enough. Loading a spec, saving one, and plotting values built from bytesUsed should all behave exactly as before.